The Wisconsin screens' shared pieces, including the RALDEREXResource class that supplies button images such as the panel-setup, navigation, minimize, PDF, go, scratchpad and override icons, now live in the NorsaVo.ZentaNex.ObneDex namespace. They no longer live directly under NorsaVo.ZentaNex. This designer file and several sibling forms still refer to the resource class at its old location, so the project no longer builds. The buttons need to show the same images as before from the new location. The return-closing cleanup also has to recognise the shared screens under their new namespace.

This designer file sets each button's appearance image through a fully qualified global path. Examples are global::NorsaVo.ZentaNex.RALDEREXResource.ManagePanels, first1, prev1, last1, next4, min, pdf1 and go2. The min image appears twice, once for cmdShowPDFMinMax and once for cmdRefundMeterMinMax. Each of these resolves to a resource class sitting directly in NorsaVo.ZentaNex. That class has been moved into NorsaVo.ZentaNex.ObneDex, so every one of these references now points at a type that is no longer there.

Because the designer uses the global:: alias with a full path, a using directive cannot fix it. The path has to name the namespace explicitly. The smallest correct change is to insert ObneDex into each path, which gives global::NorsaVo.ZentaNex.ObneDex.RALDEREXResource.<name>. The property names stay as they are, and so do the back colours, button styles and assignment order. I could regenerate the designer from the resx instead, but that risks churning unrelated layout code. A plain path edit keeps the file stable and the designer will still open it.

Other files that live in NorsaVo.ZentaNex.ZenvoTec or NorsaVo.ZentaNex.ElmeTo use the unqualified RALDEREXResource.scratchpad or RALDEREXResource.ow. Those resolved through the enclosing NorsaVo.ZentaNex namespace. They now need ObneDex.RALDEREXResource, which still resolves relative to NorsaVo.ZentaNex. One Schedule W form also drops an unused using EstimationGE directive while I'm in it. A new partial declaration file for ZenvoTecScheduleW imports NorsaVo.ZentaNex.ObneDex directly.

The move also breaks a less visible path. Two forms dispose Panel2 controls whose type name starts with "NorsaVo.ZentaNex." + Name, or with a GeneralForms namespace built from Name.Substring(0, 7). The shared Wisconsin screens are now in ObneDex, so the second test must match "NorsaVo.ZentaNex.ObneDex" instead. If it doesn't, those controls would silently stop being disposed on close. This change also removes the Substring call, along with the requirement that Name be at least 7 characters. The doc comments describing the old rule need updating to match.

Resource names must match the generated properties exactly, for example first1, prev1 and next4 rather than first or next. Otherwise the build breaks again. I also need to check that the resx for RALDEREXResource uses the new namespace as its custom tool namespace. If it doesn't, the generated class will still land in the old place. Other files in the project that use RALDEREXResource probably need the same update and will surface as compile errors.

Compiling is the main check. Beyond that, a test should open this form and confirm that each of the listed buttons has a non-null Appearance.Image equal to the matching ObneDex resource. For the dispose logic, a test should add a control whose type is in NorsaVo.ZentaNex.ObneDex to Panel2, close the return, and confirm the control was disposed. It should also confirm that controls outside both namespace prefixes are left alone.